The money-flow threshold checks in the OBVIVAN indicator write their negated and positive limits as multiplications by -1 and 1. This adds noise and makes the symmetric sensitivity and bounce-area comparisons harder to read. Express these thresholds plainly, with the indicator's behaviour unchanged.

Three comparisons in OnBarUpdate-style logic test moneyFlow against thresholds. One is the else-if branch that fires when moneyFlow is below negative dSensitivity and bumps nPlayCount. The other two are the bounce checks, which compare against negative and positive dBounceArea and gate on bUpColor and bDownColor. Each negation is written as -1 * x and the positive case as 1 * x. Both factors are pure ceremony: for a double, -1 * x equals -x and 1 * x equals x, NaN and signed zero included. The strict < and > comparisons therefore behave the same after simplification.

I could pull the thresholds into named locals, but that spreads a trivial cleanup. Unary minus and the bare variable read most directly and keep the symmetry between the two bounce cases obvious. Nothing else should need touching. A test only has to confirm that the background colouring and bounce markers fire on the same bars for values just past, and exactly at, ±dSensitivity and ±dBounceArea.